The splash window's loading indicator needs a regression test for its timing. While the game waits for Steam to wake, the indicator should stay hidden for about the first three seconds. After that it should appear and visibly pulse. Once Steam is ready, the game should move on to the main menu. Without a test, a change could bring back a flicker on fast loads or a frozen-looking indicator on slow ones.

The only change is a test. The behaviour it checks lives elsewhere, so its exact thresholds probably need a look in the splash window code. On Steam, loading appears to wait until a SteamManager exists. Destroying the existing SteamManager is the simplest way to make the splash stall. To keep the test isolated I set the platform to Steam and point Steamworks.SteamSettings.remoteStorageDir at a fresh temp directory. A finally block restores the platform to Itch and puts the storage path back, so other tests are unaffected even if an assertion fails.

The assertions I want: after "wait 3", SplashWindow.loadingGrp is still inactive. After a further "wait 1.2" it is active. After a few frames via Runner.Step(3) its alpha has changed, which is what shows it pulses rather than sitting static. Then I add a new SteamManager GameObject and, after "wait 2", expect MainMenuWindow to be current, showing the wait ends. The 1.2 margin allows for frame timing around the three-second threshold. An exact-boundary check would be flaky. The test reads loadingGrp directly, so that field has to be accessible from tests, which still needs checking.